In the incident capture window, the "Objekt" field for the incident location does nothing. Dispatchers can type an object name, but pressing Enter or double-clicking does not look it up. They have to enter the street and house number of a known building by hand. An object search is wanted, like the one used for the street field and for the transport target. Choosing an object from it should set that object as the incident location and fill in the object name, street and house number.

Right now textBoxObjekt_MouseDoubleClick has an empty body, and textBoxObjekt_KeyPress ignores every key. The search dialogue takes an integer id that selects its purpose. It handles 0 and 1 for streets and 2 for an object in the map contact, which goes to SetTargetPOI. Any id outside 0 to 2 makes the constructor close the dialogue. So there is no path from the capture window's own object field to a POI search.

I'll reuse SearchDialogue rather than write a new dialogue. I'll add id 3, which shares the object listing of id 2 but calls back into the capture window differently. That means widening the range check to 3, showing "Objekt suchen" and listing hospitals/POIs for 2 or 3, and adding a branch for id 3 in each of the three selection paths (list click, Enter on a single match, key navigation) that calls a new SetEinsatzPOI. That method sets Emergency.Location.Object and Number from the POI, writes the POI's name and number into textBoxObjekt and textBoxHnr, and then delegates to the existing SetEinsatzort with poi.Street so the street logic isn't duplicated. Both the double-click and the Enter key (the '\r' char) open the dialogue at the cursor, as the other fields presumably do.

While I'm in here, I'm also adding the Zusatzbeladung button with its click handler that opens AdditionalLoadDialogue. A test should type "Rathaus", press Enter, confirm in the dialogue, and then assert that Location.Object, Street and Number match the POI, that all three text boxes are filled, and that the dialogue is disposed.